The menu state enums use a mix of naming styles. Entries such as MenuState.NONE and MenuState.HOME are all caps, while names like TutorialGachaTop and PartySetting are PascalCase. Code that refers to "no state" and "home" should use one consistent PascalCase spelling, so that new menu screens and callers don't have to guess which form to write.

The help menu state stores its pending transition as an int in m_NextState. Init sets it to (int)MenuSceneMain.MenuState.NONE. Later the state requests a change only when m_NextState differs from NONE, and the comment notes that ProcReturnBtn replaces the value with USER. The MenuState enum is moving to PascalCase, with NONE becoming None, as the tutorial manager and party setting code already expect. This file therefore has to follow, or it won't compile.

I'm keeping the fix to a plain rename at both spots. Init and the comparison must use the same member, because a mismatch would either fire a bogus transition or never fire one. The comment still says "NONE means…", and I'll leave it alone. I still need to check whether USER has also been renamed. Other states need the same treatment: the shop's HOME becomes Home, and MenuStateBase's MenuState.NONE and ChangeScene.NONE become None. A build, plus checking that the help screen still returns properly, is enough to confirm it.